The settings screens read and write shared system variables through a mix of differently named accessors. The HRM defaults panel in the new-company setup uses a "registry" pair. Other screens use lowercase string getters and setters, a bare set call, or a plural getter. Each screen looks like it talks to a different store, and boolean values are written through the same call as strings. The HRM panel should use the same single, consistently named way of reading and writing system variables as the other screens, with booleans written as booleans. Its loading and saving behaviour must not change.

Today the HRM defaults panel fills its controls in LoadRegistry by calling GARRERIAMain.SystemVars.GetRegistryValue with the CommonConstant keys for job area, job place, show-nationality, working hours and bank ID. The show-nationality value goes through System.Convert.ToBoolean and working hours through System.Convert.ToInt16, and both throw if the stored value is not valid. SetInfo calls ValidateData first and then writes each value back through SetRegistryVar. That one name takes both the ToString'd text values and the raw Checked boolean.

The trouble is naming, not behaviour. The same SystemVars object is used through getString/setString in the hotel-info screen, SetSystem in the shared company screen, GetSystemVars in the hotel systems screen, and GetRegistryValue/SetRegistryVar here. I am moving all of these to one vocabulary: a single getter, plus setters whose names say the value's type. Here that means a string setter for job area, job place, working hours and bank ID, and a boolean setter for HRMSHOWNATIONALITY. I could keep one overloaded setter, since the existing SetRegistryVar already accepts both types, but a type-named setter makes it obvious at the call site that the checkbox is stored as a boolean. That matters because the reader feeds it straight into Convert.ToBoolean.

The edge cases stay as they are, and I am not trying to fix them here. The Convert calls in LoadRegistry still throw on a malformed stored value, and the comment about the control failing to construct stays accurate. Working hours is still saved as its string form and parsed back with ToInt16. SetInfo still validates before the first write, so a failed check stores nothing. Calling ToString on a null EditValue would still throw, and ValidateData probably guards against that. The keys do not change, so existing stored values should load. I still need to confirm that the new getter returns the same kind of object the old one did for these keys, especially for the boolean, so that Convert.ToBoolean gets what it expects.

This is one piece of a wider rename. The other settings screens move to the same calls, and the hotel systems screen also switches its table loads to the organization-scoped loader. The SystemVars class has to expose the new getter and typed setters. Whether the old names are removed or kept as aliases still needs a look, because any caller I miss will either fail to compile or keep using the old path.

A test should round-trip every HRM key through SetInfo and LoadRegistry. It should check that job area, job place and bank ID come back unchanged, that working hours comes back as the same Int16, and that the show-nationality flag survives in both states. A second test should make ValidateData fail and assert that none of the five keys changed.